The lookup helpers (the land's LookupUnit, the tables' LookupData and similar) are moving to by-reference result parameters, and the calls in the field list view no longer match. Callers should pass their result variables by reference so the project builds again and the field list still fills as before.

The field list view asks the land for the URT_FIELD unit with LookupUnit and then reads the level's CFieldUnit row with FieldUnitTable.LookupData, both through out parameters. As I understand it, the helpers now take ref, so these calls have to pass ref instead. Rather than keeping out-based overloads alongside, I am updating every caller, because the same pattern appears in many views, managers and dialogs. The difference that matters with ref is that the argument must be definitely assigned before the call. Here unitField and field already start as null, so only the keyword changes. Elsewhere, declarations without an initializer, such as rMissionText, rPlaypen, AvatarUpgrade and the series data locals, need an explicit null.

Behaviour should not change. If the unit lookup fails, the code still calls CDebugRule.Error(). If the table has no entry for the level, the method still returns and the list stays empty. After a failed lookup the variable simply stays null. A check should confirm that the project builds and that these two paths still hold.